On the ground-sensor mode section of the device settings form, clicking the read or the set button while the device address box holds something that is not a valid byte value throws an unhandled parse exception. Both buttons should instead tell the user that the read or set of the ground-sensor mode failed, and the form should stay usable. No request should be sent to the device with a bad address.

Right now btnDGRead_w_Click and btnDGSet_w_Click each call byte.Parse(txtAddress.Text) inline, as an argument to UdpMobileMng.ReadSystemSet or WriteSystemSet. That call only happens after this.Enabled has been set to false and TcpSocketNetMng.StopFlag has been reset. An empty box, non-numeric text, or a number above 255 throws inside the call. The user gets an exception instead of a message. Depending on what the rest of each handler does on the normal path, the form may also stay disabled, though I still need to check that. I could wrap the existing call in try/catch, but that would catch far more than the parse. Parsing up front with byte.TryParse at the very start of each handler is cleaner: on failure it shows a message and returns before anything is disabled or any flag changes.

For the message, I'll reuse the handlers' own failure wording, "读取地感模式失败" for read and "读设置地感模式失败" for set, through SysMessageBox.ShowMessageBoxInfo. After that, the parsed address replaces the inline parse in the device call. Tests should cover an empty address, letters, "256", and a negative number: each should show the failure message, send nothing to the device, and leave the form enabled. A valid value like "1" should still reach the device call unchanged.